When the drawing commands CreateDrawingSheetMetalSameScale or CreateDrawingSheetMetalSameScaleOnlyWithoutExisting run on a document whose main part is a single sheet-metal part, the Name/Thickness/Qty note does not show the part's own quantity. If the part has a "Qty" custom property, that value should appear in the note, so that drawings of standalone parts carry the right count.

For a sheet-metal main part, both command implementations build the note from the part name, the thickness (rounded after multiplying by 1000) and a quantity variable: qty in one and uUpBendNum in the other. That variable comes from earlier logic. A standalone part's "Qty" custom property is never read, so the note can show a value that has nothing to do with the part. The fix is a small one in each implementation. Just before the Qty line is built, I check mainPart.CustomProperties.ContainsKey("Qty") and, if the key is there, overwrite the variable with its Value as a string. When the key is missing, the old value stays. I use a guarded lookup and not a direct index so that parts without the property keep working as they do now.

The tests go into the existing tests for both commands. Each opens a fresh document holding only Parts, runs the command, and asserts that the single resulting sheet's texts equal exactly "Name : Bracket\r\nThickness : 2\r\nQty : 2". That pins down both the value read from the property and the note's format.